When the winners list (the "中签名单" printout) is printed under Mono, the result is unusable. Text and lines can come out invisible because they take the desktop's caption text colour, which may be white. The page number lands in the wrong place and pages break after almost every row. With a larger print font, the header row overlaps the first names. A page whose rows just fill it can also be followed by an empty extra page. The printout should be black on white, break only when the next row no longer fits above the footer, and keep the page number near the bottom.

The print handler draws with SystemBrushes.ActiveCaptionText and SystemPens.ActiveCaptionText. Those follow the desktop theme, and on many themes the caption text is white, so names and rule lines vanish on paper. Paper is always white, so I use plain Brushes.Black and Pens.Black rather than any theme colour. I add a short comment saying why, so nobody reverts it to a system colour.

The layout takes every vertical limit from e.PageSettings.PrintableArea. Under Mono that rectangle is empty, so its Bottom and Right are zero. That explains the failures: the page-break test "currentY > Bottom - 60" fires after the first row, and the footer is placed 50 units above zero. I compute one printableArea up front, falling back to e.PageBounds when the printable area IsEmpty. Both the break test and the footer position then use it. Where Windows reports a real printable area, nothing changes.

Row height is the other weak point. sizeText comes from D2DTools.MeasureString, which does not measure in the print Graphics' units. The header row then advances a fixed 20 regardless of _printFontSize, so a big font overlaps the first row. I measure "测" with e.Graphics.MeasureString so the height is in page units, and advance the header by that height. The body rows probably already step by sizeText, which I should check. The footer's x offset of ten glyph widths also depends on sizeText, so it now follows the real glyph width.

The break condition also changes meaning. Today it breaks after a row has already crossed the line, and it sets HasMorePages even when that was the last row, which gives a blank page. The new test breaks only while rows remain (pageIndex < _pe.goals.Count) and only if the next row would reach into the 60 units above the bottom, where the page number sits. A test should print through a PrintDocument, count the pages for a known number of winners and font size, and check that no page is empty. It should also check that the footer is drawn near the page bottom and that the brush is black even when the caption colour is white.